The enemy animation code in Game_EnemyCtrl is hard to read because of redundant casts around the frame-index math. Lines such as `anic=Mathf.FloorToInt((float)(anit/15))` wrap an already-computed quotient in an explicit float cast that does nothing. I'd like the sprite-frame calculations for Wakannai, Slidem, JienF, Wakatte and Gomeifuku cleaned up so they read plainly. This is part of a wider tidy-up of the class's partial files, which is also giving vague locals clearer names. Every enemy must animate exactly as it does today: the same frames, in the same order, at the same rate.

Each of these enemy routines advances a counter with `anit=(anit+1)%N` and then picks a sprite with `Mathf.FloorToInt((float)(anit/K))`. Wakannai and Wakatte's idle state use N=30 and K=15. Slidem, JienF, Gomeifuku and Wakatte's attacking branch use N=10 and K=5, with Wakatte adding 2 to the result. The `(float)` wraps the quotient, so it is applied only after the division has already happened. If `anit` is an int, which the modulo and halving pattern suggests, the division truncates first. The cast then turns a whole number into a float, and FloorToInt turns it straight back. If `anit` were a float, the cast would be a no-op anyway. Either way the cast changes nothing, and it misleads readers into thinking a float division is intended.

I am dropping the cast and leaving `Mathf.FloorToInt(anit/K)` as it stands. FloorToInt takes a float, and an int argument converts implicitly, so the call still compiles and returns the same value. I considered rewriting these lines as a bare `anit/K` without FloorToInt. That would be tidier for an int counter, but it would rely on the declared type of `anit`, and I would rather not depend on that in a cleanup pass. Keeping FloorToInt gives identical results whichever type it is. The other partial files get the same treatment: redundant `(float)` casts around `Random.Range`, `0.017453292f` replaced with `Mathf.Deg2Rad`, and temporaries like `kp`, `temp0` and `num` renamed to `rad`, `deg`, `nx`, `ny` or `rnd`. Those renames are local and scoped within each method.

The thing to pin down is the sprite sequence. For a counter modulo 30 divided by 15, indices 0 through 14 give frame 0 and 15 through 29 give frame 1. For modulo 10 divided by 5, the split is at 5, and Wakatte's attack branch lands on 2 or 3. A simple check steps each routine through one full cycle and asserts that the `anic` sequence is unchanged and stays inside the sprite arrays.